In a hero's skill description, the skill's power value should appear in the "skill_glow" colour, but the colour tag built around it does not seem to come out in the form rich text expects. The glow colour should apply, so players can pick out the number.

For skills with effects, the description wraps the result of DefTools.CalculateSkillPowerForView in a "<color=…>" tag. The colour comes from _colorsMap.GetColor("skill_glow").ToHex(). I still need to check what ToHex returns. The likely cause is that its output is not the "#RRGGBBAA" string that rich text colour tags accept, perhaps because the leading '#' or the alpha is missing, or the case is wrong. I would rather not change ToHex itself, because other callers may depend on its current format.

So I'm adding a separate extension, ColorToHex, next to the other helpers in Evtedor.Utils. It converts the Color to a Color32 and formats each of r, g, b and a as two uppercase hex digits after a '#'. Going through Color32 turns the float channels into bytes, and alpha is always included. Other places that build colour tags with ToHex probably need the same switch; I should search for them. A test should check the helper on fixed inputs, for example that opaque red gives "#FF0000FF" and that a half-transparent colour gives the expected alpha byte.